The move routine and the directory lookup in the DocumentFS code use cryptic local names: `s_name`, `d_directory`, `s_d`, `d_d`, `tmp_f` and `tmp`. When reading the move logic it is hard to tell which directory object is the source parent and which is the destination parent. The same goes for what the temporary array in the lookup holds. The locals should get descriptive names so the move and lookup logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to results or public surface.

The move method parses both paths with ParseFile into a name, a directory and a file flag. It then takes one of two branches. If both paths are files, it looks up the parent directories, fetches the file and removes it from the source parent. It then creates a new file at the destination carrying the old object. If both paths are directories, it splits each path on '/' after trimming a trailing slash and resolves the parents from all but the last segment. It finds the directory being moved, removes it, creates a new one at the destination and re-parents the moved directory's files and subdirectories onto it. GetDirectory uses a similar split into a local called `tmp` and recurses on the parent part until one segment remains, which maps to Root.

The problem is only readability. Prefixes like `s_` and `d_` and names like `s_d`, `d_d`, `tmp_f` and `tmp` force the reader to decode each one. That is risky in a method where source and destination are handled symmetrically and a swapped variable would be easy to miss. `s_d` in particular reads like "source directory", but it holds the parent of the item being moved, not the moved directory itself.

I will rename them: `sourceName`, `sourceDirectory`, `destinationName`, `destinationDirectory` and `sourceIsFile`/`destinationIsFile` for the parse results. The parent directories become `sourceParent`/`destinationParent`, because "parent" is what they actually are. That matters because `sourceDirectory` is already taken by the parsed string. The fetched file becomes `file`, and the split arrays become `sourceParts`/`destinationParts`, and `parts` in GetDirectory. I keep `moved` and `created`, which already say what they are. I considered pulling the split-and-resolve-parent pattern into a helper, since it appears three times. That would change structure rather than just names, though, and mixing it in makes the cleanup harder to check, so I leave it out.

Every rename stays local to its method and nothing is public, so no callers elsewhere should need changes. Still, I should check nothing else relies on these names. The edge cases stay exactly as they are. That covers mixed file/directory pairs falling through the branches, a one-segment path resolving to Root, and the ordering where the file or directory is fetched before removal. I am careful not to alter any expression, such as `Length - 1`, `Take`, `Last()`, or the `!= null` check on the created file.

No new behaviour needs testing. Existing tests, if any, should pass unchanged. If coverage is thin, useful tests would pin down a few things. Moving a file between directories should leave the object at the destination name and nothing at the source. Moving a directory should carry its files and subdirectories along with their parents updated. Looking up a single-segment directory path should return Root.